In the speed-up tutorial step, when the job's entity is a builder and tents are opened, the "no jobs" tutorial text is supposed to appear but does not stay open. The wanted outcome is that this message remains visible to the player while the arrow points at the building.

In the speed-up prefab's branch for an EntityBuilder with OpenTents set, the code first shows UITutorialInterface with TextNoJobs when that locale is assigned. Only after that does it call GUIManager.Instanse.CloseAllWindows(). The tutorial panel is probably one of the windows that call closes, so the message is shown and then dismissed at once. The fix is to move CloseAllWindows ahead of the Show call so it clears the old windows first. I prefer this to exempting the tutorial interface inside CloseAllWindows, because that would change behaviour for every other caller. The arrow and camera calls after it keep their existing order.

The jobs tutorial test currently adds TutorialPrefabSpeedup with no TextNoJobs, so it never exercises this branch. I'll give it a StringLocale ("tutorial_hello"). After the speed-up click, the test runs the engine loop for 0.3 seconds and asserts that UITutorialInterface.IsOpen() is still true. That pins down that the message survives past any deferred closing.